The monthly attendance form breaks whenever a day carries a type code that is no longer among the configured attendance types. When counts are built, the code has no matching "kq" column and the code fails. When the grid paints that day, the colour lookup throws. The delayed selection total also reads the grid from a thread-pool thread, which is fragile. Such codes should simply not be counted and should keep the default colour. The delayed total should read the grid safely and still give way when the selection changes.

Today, counting a row loops over its day columns. For each day it builds the column name "kq" plus the day's short code, reads that column from drv, and writes it back incremented. The comment says a code of 0 lands in kq0, the blank column. It says nothing about a code that is no longer configured. MonKq_tb has columns only for the current types and 0. A day holding a removed type's code therefore names a column that does not exist, and reading or writing it fails. The cell-formatting handler has the same weakness: it indexes kqInit.KqXiangMuDict[num] directly, so an unknown code throws during painting.

For counting, I check MonKq_tb.Columns.Contains(column2) and skip the day if the column is missing. I could add columns for unknown codes on the fly instead, but that creates counter columns with no type behind them. Skipping matches the intent, which is to count configured types. In formatting, I replace the indexer with TryGetValue and apply a colour only when the entry exists and its kqColor is not zero. Code 0 still returns early, and both a missing type and a zero colour keep the default.

The timer is a System.Timers.Timer with AutoReset off and a 200 ms interval. Its Elapsed handler reads the grid's selected cells and calls CalcCellsKqDay with otherThreadYn true, so the work happens off the UI thread. Reading a DataGridView there is unreliable. Setting SynchronizingObject to the form raises Elapsed on the UI thread, and that keeps the delay without the threading problem. The otherThreadYn flag still has a role: a newer CurrentCellChanged sets SumStopYn, and CalcCellsKqDay checks both flags to abandon an obsolete pass. The Invoke on Main_statusStrip is also still correct, because from the UI thread it runs at once. The comments that talk about a thread-pool or background thread have to change to talk about a timed or delayed sum. The same timer setup appears in the other history and attendance forms, so they probably need the same SynchronizingObject change. The other forms also count with "kq" columns the same way, so they likely need the same Contains guard.

Edge cases to handle:
- Code 0 is still counted in kq0.
- A removed code adds to no column, and the row's other counts stay intact.
- A colour of zero still leaves the default colour.

Tests should pin down:
- A month row containing an unconfigured code loads without error and leaves that code uncounted.
- The grid paints that cell with the default colour.
- After a selection of more than 50 cells, the label is updated on the UI thread.
- A newer selection change stops a pending delayed sum.